The lane (Faixa) endpoints and their siblings in the Gerenciador V1 controllers still check permissions from the old screen-based catalogue, with codes like FRO3 and FRO2 for "equipment base, lanes". Those codes describe menu paths, not the resource being acted on. We want each lane endpoint gated by the Gerenciador module's own permission set: creating lanes needs the lane inclusion permission, and reading one lane or listing lanes needs the lane consultation permission. Brand, model, incidence and contract endpoints should move the same way, so access is granted per entity and action.

Today `FaixaController` decorates `CreateFaixas` with `PermissionAuthorization((int)Permissao.FRO3_BASE_DE_EQUIPAMENTOS_FAIXAS_CADASTRAR_NOVA_FAIXA)`. `ReadFaixa` and `ReadFaixas` both use `Permissao.FRO2_BASE_DE_EQUIPAMENTOS_FAIXAS_CONSULTA`. The attribute takes an int, so swapping the enum is a one-token change per action. I'll point them at `WKGerenciadorPermissions.FAIXA_INCLUSAO` and `FAIXA_CONSULTA` from `Radar.API.Model.Core.Permissions`. The pairing stays the same: POST needs inclusion, both GETs need consultation. Because the cast goes to int, the numeric values almost certainly differ from the old ones. Whatever grants users these rights has to know the new numbers, and that needs a look; otherwise people lose lane access silently.

Importing the permissions namespace has a side effect. The constructor passes `DomainType.Faixa` to the base, and a bare `DomainType` probably becomes ambiguous once that namespace is in scope. I'll qualify it as `Model.Gerenciador.DomainType.Faixa` instead of renaming or aliasing anything. That keeps the meaning obvious and matches what I'm doing in the other controllers. The doc comment says this value must match the `DomainFaixa` type argument, and qualifying it keeps that true.

The same pattern goes into the brand, model, incidence and contract event and invoice controllers. The invoice listing deliberately maps to `CONTRATO_CONSULTA`, keeping its "anyone who can read contracts can list invoices" rule. Tests should check that a caller holding only lane consultation gets 200 on both GETs but is refused on POST. A caller with lane inclusion should be able to create lanes. Holding an old FRO code alone should no longer authorize anything.